The Analysis Services tests only check that a user with a wrong password cannot connect. Nothing confirms that the same user with the correct password can process a cube. A regression in the credentialed processing path could go unnoticed. The test should prove both outcomes.

Right now the test UsuarioConClaveErroneaNoConecta calls AnalysisServicesHelper.procesarCube against the "Ventas" database with USUARIO and the wrong password "otra". It expects a Win32Exception and checks that the log contains the MSOLAP connection string. That proves a bad password fails. It does not prove a good one works, so broken impersonation or logon in procesarCube would still pass as long as it threw. I'm extending the same test rather than writing a separate one, because both cases share the user setup, and the rename to UsuarioConClaveProcesaYConClaveErroneaNoConecta says that.

For the positive case I read the cube's last-process date with obtenerFechaUltimoProcesoCubo before the run. Then I process the "Stock" cube with USUARIO and CLAVE_USUARIO and assert that the date is strictly later afterward. The date's resolution might be coarse, so I sleep about 20 ms first to keep a fast run from ending up with an equal timestamp. This depends on a local server and on the helper returning a comparable Date, which probably needs a check.